The FMOD spatialization script starts working every frame before the game has initialized, so it reads the main camera before that is guaranteed. When the object is destroyed, its FMOD event keeps playing and is never freed. It should wait for initialization and clean up its sound when it goes away.

Right now Update runs from the first frame. It compares the distance from transform.position to Camera.main.transform.position against playDistance and plays the event when the listener is close enough. The existing comment already notes that this happens before Init succeeds. Init is hooked to GameEvent's gameStart, and a hasInit flag probably exists to track it, so I can check that flag at the top of Update and skip the frame until it is set. That matches the guard going into ActiveDeactiveShadow's OnTriggerEnter. Caching the camera somewhere else would be a bigger rework than this needs. Whether Update ever stops the sound when the listener moves away past playDistance is a separate question and still needs a look.

OnDestroy currently only unsubscribes from gameStart. It should also stop the event immediately with STOP_MODE.IMMEDIATE and release the EventInstance, so destroyed objects stop leaving sounds playing and instances allocated. It still needs a look whether the instance is valid when Init never ran, because calling stop and release on an unset instance may log an error. A test should check two things: nothing plays before gameStart fires, and destroying the object stops and releases the sound.